Several local variables in the preferences service have names that do not match what they hold. The current-user getter stores an id in `userInfo`. The email-recording parser stores its result in `spref`. The contacts-option parser uses `incomingOption` even though the option is not about incoming mail. The generic boolean reader stores its result in `isPrivate`, which suggests a single privacy preference. These names mislead anyone reading or debugging preference handling. I want them renamed so each one says what the variable holds, with no change at all in behaviour, logging or return values.

The preferences service has small readers that turn stored preference values into typed results. CurrentUserId reads `_database.Users?.CurrentUserInfo?.Id`. If that is non-empty it returns it upper-cased. Otherwise it logs a debug line and returns an empty string. AsHistoryEmailRecordingOption starts from Invalid, reads the value or an empty string, and TryParses it case-insensitively. AsHistoryContactsOption starts from From and parses only when the key exists. AsBool gives true only for a value equal to "TRUE" after upper-casing, and false otherwise.

The logic is fine. The problem is purely in the names. `userInfo` holds an Id string, not a user-info object. `spref` is cryptic. `incomingOption` hints at incoming mail in a method about history contacts. `isPrivate` is the worst of them: AsBool serves every boolean key, so a reader could think it only handles a privacy flag. The same kind of cleanup is going on elsewhere in the codebase, for example `actNumber` becomes `emailAddress` and `config_write` becomes `logFolder`. So I keep to the same discipline here: rename locals only.

I considered going further. The duplicated try/ContainsKey/TryParse pattern could become one generic enum reader. But the two enum readers deliberately differ. The email one parses an empty string for a missing key and so falls to the enum default. The contacts one keeps From for a missing key. Both comments spell this out, and merging the methods would risk blurring that. The public property and method names also stay as they are. Only local identifiers change, so no caller is affected.

The edge cases I must preserve are the ones the comments describe. Invalid comes back only when reading throws. A contacts value that fails to parse becomes the enum default, because TryParse overwrites the out variable. A null value in AsBool throws inside the try, is caught, and gives false. Renaming does not touch any of these paths, but I have to make sure each `out` argument and each return points at the renamed variable. A leftover reference to an old name would simply fail to compile, so the compiler catches any slip. The debug messages interpolate the variable, and their text stays identical.

Nothing else has to change, since the variables are method-local. If tests exist, they should already pin down the behaviour I am keeping, and that is what I would check. The tests should confirm that CurrentUserId is upper-cased and empty when the id is null. They should cover AsBool with "true", "True", other text and a missing key. For the contacts reader, they should cover a missing key giving From and a bad value giving the default. For the email reader, they should cover a missing key giving the default and a throwing read giving Invalid. Passing them unchanged shows the rename is behaviour-neutral.